The enemy-kill test's name doesn't say that it also checks that a dead enemy frees only its own hex. A second, ranged enemy clutters the scenario and blurs which death the final occupancy check covers. The test should state and isolate that behaviour.

Right now the test starts the game and checks the enemy count and the occupancy of hexes 501,500 and 500,500. It then places an Enemy_Ranged at 2,0 and an Enemy_Star at 0,-2, both with sensors on. It presses F and waits 20, then asserts the ranged enemy reached 1,0 and the star reached 0,-1. It hits both, the ranged enemy for 2 and the star for 5, and asserts 500,500 is still occupied. Because two enemies die before that last check, a failure there can't be traced to one of them. The ranged enemy also ends up next to the hexes being checked, which probably muddies things further.

I'll drop the ranged enemy entirely: its placement, its position assertion and its hit. Only the star's approach and death remain before the occupancy assertion. I prefer this to adding more ranged-enemy assertions because the point is that one enemy's death frees only its own hex. The test must still show that 500,500 stays occupied after the star is killed. I'll rename the test so it names that guarantee.